The display and positioning helpers in the Guides module are plain static methods, so callers have to write `Helper.SetDisplayed(element, …)` and `Helper.MoveNextTo(container, target)`. They should be callable fluently on the element itself, like the other UI Toolkit helpers, to keep calling code readable and consistent.

Right now `SetDisplayed` takes a VisualElement and a bool and sets `style.display` to Flex or None. `MoveNextTo` takes a TemplateContainer, a target and a spacing that defaults to 7, and returns false when there is no child, no position that fits, or no movement needed. Both are `internal static` with an ordinary first parameter. Elsewhere the codebase is moving helpers like `Close` and `Open` to extension syntax, so these two are the odd ones out. Marking the first parameter `this` is the smallest fix. It changes neither behaviour nor accessibility, and existing static-style calls still compile.

This only works if the enclosing class is a non-generic, non-nested static class, which still needs a look. I also need to check that no other extension with the same name and signature on VisualElement is in scope in this namespace, or calls become ambiguous. There is no behaviour to test beyond both call forms giving the same results.